On devices whose locale uses a decimal comma, remote config values that arrive as fractional numbers come out wrong. For example, a value of 1.25 for the tournament rating overall skip-screens setting gets turned into locale-formatted text before it is read. It should read as 1.25 whatever the device's culture is. A tuned float should not silently change with the player's region settings. The config tests should also cover this case.

In RemoteConfig, every typed getter reads through Get(string, string). When the key is missing or the value is null, that method returns the default. Otherwise it returns m_Dict[_Key].ToString(). For a double like 1.25, ToString uses the current culture, so under a decimal-comma locale the text becomes "1,25". The float overload probably parses that string back. If the parse assumes invariant format, or disagrees with the culture used for formatting, the value is lost or misread. The fix belongs at the single point where the text is produced. I will format with Convert.ToString(value, CultureInfo.InvariantCulture) so numbers always use a dot. I will also reword the summary to say that numbers are written in the invariant culture. I am not patching each typed getter separately, because all of them share this lookup. I should check that the float and int overloads parse with the invariant culture, so that formatting and parsing match. Strings and booleans pass through Convert.ToString without being changed, so they are unaffected.

For the test, I will add rc_tournament_rating_overall_skip_screens = 1.25 to the served dictionary in RemoteConfigTests. I will clone the current culture, set its NumberDecimalSeparator to ",", and make that clone the current culture. Then I assert that TournamentRatingOverallSkipScreens equals 1.25f. The original culture is restored in a finally block so that other tests are not affected. The fractional value matters, because an integer would not exercise the separator.